Every single-tree data getter panel base repeats the same code to request tree1 and to store or return its nodes for one data type. The industry base is one example. Hold this once in the common base so each single-tree base only states its type.

Today the common base's btnGetTree1_Click does nothing. Each single-tree base, such as DataGetterPanelBaseIndustry, overrides it to call getTreeData with its own type. It also overrides setTreeNodeData to call setTree1Node when the type matches, and getTreeNodeData to return tree1.Nodes for that type or null otherwise. Every such base writes the same three members with only the DataType literal changed. I want a nullable tree1DataType field in the common base, and the three members working off it there. A panel that manages its trees itself leaves the field null. Then the click does nothing, setting is ignored, and getting returns null. The comparison against a null field is false, so no type matches.

Each single-tree base then sets the field in its constructor. The industry base drops its two overrides. I am leaving its click override alone for now. The other single-tree bases probably need the same treatment, and any panel that keeps its trees itself should be checked so it still overrides what it needs. A test should confirm three things: the industry panel stores and returns Industry data, it ignores other types, and an unset panel returns null.